Calculating a powder pattern is slower than it should be, especially for cells with many atoms or high-symmetry space groups. For every reflection in range, the structure-factor calculation works out each atom's equivalent positions and the reciprocal metric again, even though neither depends on the reflection. I want the pattern calculation to do less repeated work per reflection while producing exactly the same intensities as it does now.

Right now the pattern routine collects the reflections that fall inside the two-theta window, then runs a Parallel.For over them and calls the public F2(cell, h, k, l, s) for each. Inside F2, every call starts by computing ReciprocalMetric(cell.GetLattice(), out _). It then walks cell.Atoms and calls Sites(cell, atom) for each atom to get the distinct equivalent positions with their symmetry operations. Both results depend only on the cell, so for N reflections the same symmetry expansion and metric are rebuilt N times. That is the cost I want to remove. I could cache inside F2, but that adds shared mutable state under Parallel.For. The simpler route is to hoist the work into the caller. I build a sites array once, with one entry per atom in cell.Atoms order, and pass that array and the metric g into F2. I want to confirm that the g already in scope in the caller is the same ReciprocalMetric of the cell's lattice, so the anisotropic term stays identical.

F2 then loops over atoms by index, so sites[j] has to line up with cell.Atoms[j]. Materialising it with ToArray before the parallel loop keeps that ordering fixed. The new signature only makes sense next to its caller, so I will make F2 private. Any other callers of the old public F2 still need a look. A test should check that computed intensities are unchanged for a cell with several atoms on both general and special positions, including one with Uanis.